Upgrade bonus values and the totals they feed use different numeric types, so every place that sums them has to convert. Upgrades should be able to carry fractional bonuses, such as a half-point increase, that add up exactly into the per-type totals.

UpgradeManager keeps one running total per upgrade type in m_upgradeValues. In both accumulation loops it walks each item's UpgradeNumbers and adds each entry's Value to the slot indexed by (int)Type, converting Value with an explicit (float) cast first. The comment notes that bonuses of the same type add up, so +2 and +3 give 5. The cast suggests Value is probably not stored as float today, which either blocks fractional bonuses or needs a narrowing conversion at every sum. The real fix is to make Upgrade.UpgradeValues.Value match the accumulator's type, in the other file. Once it does, the cast here does nothing and I drop it, so the two loops add Value directly.

Any serialized upgrade data, inspector fields and other readers of Value still need a look, because existing integer values must still load correctly. A test should check that values like 0.5 and 1.5 on the same type sum to 2, and that whole-number pairs such as 2 and 3 still give 5.